Every ImageViewer appears to share the same image collection: items added to one viewer's Images show up in the others. Also, when a viewer starts with an empty list and images are added later, the viewer does not notice and keeps showing nothing. When the list changes in place, only the index moves; the displayed image does not. Each viewer should own its own list. Adding, removing or clearing images should update the shown image right away, and an empty list should show the empty-list symbol if one is set.

The Images dependency property is registered with a new ObservableCollection as its metadata default. WPF evaluates that once at registration, so every ImageViewer that never assigns Images reads the same instance. That explains the cross-talk. The fix is to make the default null and give each instance its own collection in the constructor, before InitializeComponent, so XAML and bindings already see a per-instance list. Setting it there goes from null to an empty collection, so ImagesChanged runs for it.

A second bug sits in ImagesChanged. It attaches Images_CollectionChanged only inside the branch where the new collection has items. The constructor's collection is empty, so it would never be subscribed, and any list that starts empty never reports later additions. I'll subscribe whenever the new value is non-null and keep the count check only around the index restoring logic, which clamps a remembered index to the new count. The old-value path probably unsubscribes already, but I still need to check that it does so unconditionally so handlers don't pile up.

Images_CollectionChanged currently only resets CurrentImageIndex to 1 or 0 and re-announces Images. I'll also set CurrentImage to Images[0] and raise OnCurrentImageChanged when the list has items. When it is empty, I'll show an Image built from EmptyImageListSymbol, or null if no symbol is set. The re-announcement of ImagesProperty stays as it is. Tests should check that two fresh viewers get distinct collections. They should also check that adding to an initially empty list shows the first image with index 1, and that clearing the list shows the empty symbol, or null when none is set.